The departure-date pickers on the ticket-checking screens (dtpNoOfRunsdate, dtpBaNoOfRunsdate) show dates in the machine's default format, which varies by system locale. They should always display dates as year-month-day, for example 2024-05-01, so staff see the same compact, unambiguous date on every workstation.

Today dtpNoOfRunsdate only sets its font, location, name and size, so the DateTimePicker uses its default format. That default probably follows the Windows regional settings and, on Chinese systems, likely produces a long date with characters. Its width is fixed at 151 pixels, and the other pickers are 140 or 148 wide. At those widths a long date may be cut off, and it is hard to read across machines.

The fix is to give the picker a custom format of "yyyy-MM-dd" and switch its Format to Custom. The built-in Short format would still depend on locale, so it does not solve the problem. The same two settings go on the matching pickers in the other ticket-checking forms, dtpBaNoOfRunsdate and the second dtpNoOfRunsdate. The picker's Value is unchanged, so code that reads it should behave as before. Code that parses the picker's Text is worth a look. A check should confirm that each picker shows the year-month-day form under different regional settings.